On the birth-details screen, and on several other screens such as settings, card type, card reading and questions, the localized labels are filled in from inside a background task. Touching UI elements off the main thread is not allowed in Xamarin.Forms. Depending on the platform, it can crash the app, throw an exception, or leave the labels showing their default text instead of the chosen language. The headings and field labels (name, gender, date, time, place, longitude, latitude, time zone, submit) should reliably appear in the user's language without crashing whenever the page loads.

Right now the localization method wraps its work in an awaited Task.Run. Inside that lambda it assigns Text on about sixteen labels directly, including NavHead, SubHead, EYBD, PDetails, NameHead, GenderHead, DateHead, TimeHead, CountryHead, PlaceHead, LongHead, LatHead, TimezoneHead and SubmitHead, each from Globals.InterfaceLangModel.Horoscope.P1. Task.Run schedules that lambda on a thread-pool thread, so every assignment touches a view from a non-UI thread. Xamarin.Forms doesn't marshal property changes on visual elements, so the native renderers get updated from the wrong thread. Android tends to throw a "only the original thread that created a view hierarchy" style error, and iOS can assert or quietly misbehave. That is the cause of the unreliable labels.

The least invasive fix is to keep the surrounding Task.Run and its call site as they are, and move the block of assignments into Device.BeginInvokeOnMainThread. That posts the work to the UI dispatcher. The alternative the code suggests is dropping Task.Run entirely and assigning the labels synchronously. That would be cleaner, since reading the language model is cheap. But the same pattern appears on many screens, and I'd rather not change when and how each method is awaited in a sweeping edit. Wrapping keeps the structure uniform and the risk low. One consequence is that BeginInvokeOnMainThread is fire-and-forget. The awaited task finishes before the labels are actually set, so any caller that relies on the text being present right after the await could observe stale values. I should check what follows the call in ContentPage_Appearing and elsewhere. The async lambda has no await inside, which produces a compiler warning. That is harmless but worth noting.

The same change has to go into the sibling screens: settings with the Kundali style labels, card type, the single/three-card reading page that also toggles IsVisible on GridCard1, GridCard3 and DownImg, the questions screen, and the card selection screen that adjusts font sizes for Hindi. Visibility and font-size changes are UI mutations too, so they belong inside the main-thread block along with the conditional logic on Globals.cardTypes. Other screens probably follow the same pattern and still need a look.

For testing, load each affected page under a non-default interface language on both Android and iOS. It should open without a threading exception, and every label should show the translated text from InterfaceLangModel. Switching languages and revisiting a page should refresh the labels. On the card pages, both the one-card and three-card branches should be exercised so the visibility toggles are checked too.